A recorded race ghost that is saved to recordfile.bytes does not load back correctly. LoadGhost reads a frame count first, but SaveGhost writes only per-frame data with no count in front of it. Every value after that is read one slot out of place. Saving a ghost and loading it should give back the same frames, frame for frame.

SaveGhost opens recordfile.bytes and writes five floats for each recorded frame, in the order LoadGhost reads them. It stops at the first frame whose x is exactly 0. It counts the frames it writes in num, but nothing puts that count in the file, and the existing comment says so. LoadGhost reads a frame count first. Against this file it takes the first frame's x as the count and reads everything after it shifted by one float. The simplest fix is for the writer to follow what the reader already expects.

num is only known after the loop, so I first write a placeholder 0f, run the loop as it is, then seek back to offset 0 and overwrite the placeholder with (float)num. Both values are 4-byte floats, so the rest of the file is untouched. Buffering the frames first would also work, but it isn't needed. The stringBuilder text output and FlushRecordedGhost, which runs after the writer is disposed, stay as they are. A test should save a few frames, load them with LoadGhost, and check ghostNumberOfFrames along with a later frame's position, rotation and frame index.